In the Android Facebook platform class, a few local names are too short to explain themselves: the graph-request callback's `obj`, the parsed URL table `h`, and the level index `i` in the score-posting handler. Readers have to trace each one back to see what it holds. These names should say what they contain, and the behaviour of the user lookup and the score posting must stay exactly as it is now.

Two methods in this class use throwaway names. The first requests "me" from the graph. Its callback takes `object obj` and casts it to a Hashtable to read the user id. The second, `OnPostToScoreoid`, parses the dialog URL into `h`. If `post_id` is present, it grants AWARD_4, maps `levelNameToPost` to `i` through `Utils.LevelNameToIndex`, and passes `i` to `ScoreRequester.PostUserScore` along with the stored high score. I am renaming `obj` to `result`, `h` to `urlParams` and `i` to `levelIndex`. That makes each name say what it holds: the graph response, the query parameters parsed from the URL, and the level's index.

This is purely a rename inside each method. Nothing else in the class can see these locals, so no callers need to change. The other scripts touched in this cleanup get the same kind of tidy-up, and none of their behaviour depends on this file. I am not reworking the logic. The early return on error, the unchecked `tbl["id"]` access and the HighScore cast all stay as they are, so any fix to them belongs in a separate change. Behaviour should not change. The test is simply that the project compiles, and a manual check can confirm that a successful post still grants the achievement and submits the score for the right level.